The handler for the Terceros > Proveedores > Devoluciones a proveedor menu item sits in a loose "Proveedores" region in another part of the main MDI window's code, apart from the other menu handlers. It should sit with them, grouped by menu path, and behave exactly as it does now.

Today `TerProDevolucionesAProveedor_Click` lives in a different partial file of `mdiMenuPrincipal`, under a generic "Proveedores" region padded with blank lines. The file I'm editing groups menu handlers in regions named by menu path, such as the one ending with `ComOrdenesDeCompra_Click`. I'm moving the handler here, just before `End Class`, into a "Terceros > Proveedores > Devoluciones a proveedor" region. I'm not rewriting it. It still shows the wait cursor and sets `Servidor`, `BaseDeDatos`, `DGyCP`, `Almacen`, `AlmacenNombre` and `Usuario` on `UcDevolucionesProveedor1`. Only after that does it call `InicializarControl`, because the control needs those values first. Then it opens the form as a maximized MDI child.

Both files belong to the same partial class. The old copy has to go in the same step, or the duplicate member and the second `Handles` clause won't compile. The handler's form, `frmDevolucionesAProveedor`, is coming in as a small host class, so I'll check that the form name and the `UcDevolucionesProveedor1` field name match it. A manual check is enough: the menu item opens the maximized child with its list initialized.